Across the codebase, singletons are reached through the base-class form, such as SingletonBase<TaskData>.Instance or MonoSingletonBase<ADInterface>.Instance. This makes call sites long and noisy. The goal is for every call site, tests included, to use the plain TypeName.Instance form, with no change in behaviour.

In TaskCompleteTipItem.PlayAnimEffect, the icon sprite is looked up by chaining SingletonBase<TaskData>.Instance.GetTaskIcon with SingletonBase<TaskManager>.Instance.CurrentTaskId. The same generic-base pattern shows up in the panels, reward items, MaininterfacePanel and the bridge tests. I want each of these to read TaskData.Instance, TaskManager.Instance and so on. Within this file, that is the only line that changes. The DOTween sequence and the rest of the method stay the same.

Rewriting the call sites is only half of it. The shorter form compiles only if each class exposes a static Instance, for example through inheritance from its generic base, so I need to confirm that for TaskData, TaskManager, PlayerData, PropTypeData, ADInterface and the others. The references should resolve to the same object as before. The existing bridge test that sets TaskManager.Instance.CurrentTaskId = 2 and then builds a TaskCompleteTipItem should keep passing. The ad test that destroys ADInterface.Instance and gets it again should also still recreate the object.